When GenericUtilities.Clone copies an object, list and dictionary fields that are not ICloneable are assigned by reference. The clone then shares the collection with the source, and a change to one shows up in the other. Null fields or null items can also break cloning. Clones should get their own collections, with cloneable items cloned, and nulls should stay null.

Right now Clone assigns each non-cloneable field value straight to the target, so a List<string> or Dictionary<string, Tray> ends up being the same instance on both objects. The enumerable handling that follows gets the target list or dictionary and walks the source items. Because the target is the source, the original collection is what gets touched. The existing test even asserts Assert.Same on Notes, which pins down the sharing. A null enumerable field is read and iterated without a null check, and item.GetType() / pair.Value.GetType() run on null entries.

I'll skip collection fields whose value is null. When the target collection is the same reference as the source, I'll build a new instance of the same type with Activator.CreateInstance, fill it, and set it on the target. After that the existing clone-items pass runs on the copy. I read the dictionary as an IDictionary, so generic dictionaries give DictionaryEntry items too. I'll use a null-conditional for the ICloneable lookup. The test should check that Notes is a new list with the null item kept, that a null Remarks stays null, and that a Tray in Racks is cloned while the source dictionary still holds the original.